The forum tests never check what happens when someone replies to a locked thread. We need coverage showing that an ordinary signed-in member cannot post a reply to a locked thread, and does not get a quick-reply form for it. A moderator must still be able to reply, and that reply should count. Without this check, lock enforcement could quietly regress.

The forums test class already has helpers for this. NewThread creates a thread and can pass extra form fields such as IsLocked, and RootPost, F, Int and the Site sign-in and postback calls are all available. So the new test only needs those helpers and touches no production code. I'll sign in as "zhangsan" to create a locked thread, then post to the CreatePost.aspx reply path for the root post as "lisi" and expect BadRequest. I'll also check that QuickReply.aspx for that thread does not render FeedbackSaveButton. I am assuming the page already enforces both of these; if it doesn't, the test will show it.

Next, "moderator" posts to the same path and should get Found, which is the redirect after a successful post. The test then reads reply_count from v_forum_threads and expects 1. That single count confirms the rejected member reply was not stored and the moderator's reply was.